When accepting a friend invite fails, the player never sees the reason: the invite page reopens blank, with no error message. Separately, the friend-invite QR code texture is never freed when the menu is destroyed. The failure reason should stay visible, and the QR texture should be released with the menu.

Right now the failure callback of FriendSvc.AcceptInvite sets FriendMessage = err and then calls OpenIncomingFriendInvite to refetch the invite so the page shows its current state. Opening that page clears the message, so the error is wiped right after it is set. The simplest fix is to swap the order: open the page first, then assign the error. I could stop OpenIncomingFriendInvite from clearing the message, but other callers probably count on a clean page when they open it. A test should accept an invite that fails and check that FriendMessage holds the error after the page reopens. If the refetch itself reports an error later, that may still overwrite it, which is worth a look.

In OnDestroy, the scrim is destroyed and the art textures are released, but friendQr, the QR texture built by Qr, is never destroyed. I'll add a null-checked Destroy next to the scrim and update the ownership comment.